The game never picks a language from the system's UI culture when it starts up, so a French system still shows English text unless the player chooses a language by hand. The game should select the matching supported language at boot, falling back to English. The test should exercise this real startup path instead of forcing the language.

Right now the test calls Localization.SetLanguage(SupportedLocale.French) directly. It proves that texts and the title follow a chosen language and fall back to English, but nothing in the game's boot picks that language. The Awake method of the game class in Sellaren.Dragon calls base.Awake() and sets m_version, with no localization step. I'll call Localization.InitializeLocalization() right after base.Awake(), before storage and config are set up. That way the language is decided from the system culture before any UI text is localized. Probably InitializeLocalization maps CurrentUICulture to a SupportedLocale, but I still need to check how it handles cultures it doesn't support.

The test should drive the real path. It sets CultureInfo.CurrentUICulture to fr-FR and boots through GameRig.Game(), then checks that TID_UI_TERROR_MAIL_OPEN_NEXT, TID_NAME_HAVENHOLME and the title come out in French. It must save the original CurrentUICulture and put it back in the finally block, next to the existing reset to English. Otherwise the French culture leaks into the other tests.